The record classes under the Types namespace, such as UMrolladenbediengruppeX, refer to their shared helpers with long qualified names, and the spelling is not consistent. The class header names the cloneable interface through Telbetra.ComponentModel, its Clone method uses only ComponentModel, and every serialization call goes through Type.Utility. This ties each file to one namespace layout and makes the many near-identical classes noisy to read and review. I want these references written plainly and the same way in every record class. Byte layout, field order and cloning behaviour must not change.

Each record class implements ISimpleCloneable of itself and ITransformable. It serializes its fields through a Utility helper in a fixed order. In UMrolladenbediengruppeX those fields are sBediensystem, sBedienung, iBedienSeite and eGurthoehe. Deserialize reads them in that order from a Framework.IO.ArchiveStream and closes the stream in Finally. SizeOf adds up Utility.SizeOf for the same fields. Serialize writes Utility.Serialize for each field into a stream sized by SizeOf. Clone copies the record by cloning every field. None of that logic needs to change. The problem is only how the helpers are named: Telbetra.ComponentModel.ISimpleCloneable in the Implements clause, ComponentModel.ISimpleCloneable on Clone, and Type.Utility on every helper call. One class thus uses three qualification styles for the same kind of reference.

I plan to drop the qualifiers entirely, not settle on one of the existing forms. Making every reference fully qualified, through Telbetra.ComponentModel, would at least be consistent. It would still fix the namespace layout into dozens of files, though, and the Type prefix is unclear as a qualifier inside Namespace Types. Plain ISimpleCloneable and Utility read the same in every record class and let the imports decide where they resolve. For this to compile, the ComponentModel namespace and the Utility helper must already be imported at file or project level. I still need to check the project imports and each file's header, and add an import where one is missing. I will not add a qualifier back in just one place.

The risk in shortening names is binding to a different symbol. If a second Utility, or another ISimpleCloneable, is in scope, the short name could become ambiguous or, worse, quietly pick the other one. That would break the compile or change which overloads of Deserialize, SizeOf and Serialize get called for each field type. I will check that Utility resolves to the same module that Type.Utility named before. The Clone member's Implements target must also still match the interface named in the class header, or the compiler will reject it.

The same edit applies to the sibling classes: UMrolladenbediengruppe, UMrolladenansunten and UMrolladenansuntenX. Probably other record classes in Types follow the same pattern and should be treated alike, so that no file keeps the old style. Their extra fields, such as sBediensystemErw, sBedienungErw and sAnsUntenErw, keep their place in the read and write order, because only the helper name changes.

Tests should pin down that nothing observable moves. A populated record must round-trip through Serialize and Deserialize and come back with equal fields. The length of the Serialize output must equal SizeOf. A Clone must compare equal to its source but share no field instance with it. Byte output compared against bytes captured from the current code for a few sample records would catch any overload that now binds differently.